The Nokia message identification accepts data frames of six bytes or more. Frames that are too short to hold this message's full header are still treated as matches. Identification should reject any frame under twelve bytes, so that short frames are not claimed by this message type and then decoded wrongly.

IdentifyMessage returns null when the producer is not one of the two accepted ones, when the frame holds fewer than six bytes, or when the header tag is not in its list. The six-byte floor is too low. This message probably reads header fields past the sixth byte, so a frame between six and eleven bytes passes identification and is claimed even though it cannot carry the complete header. I am raising the minimum in the dataFrame.Data.Count check to twelve and changing the comment above it so it states the same bound. Rejecting the frame here is better than letting a later read fail, because returning null leaves the frame free for other message types to identify.

Still to check: any other place in this class or its subclasses that assumes six bytes, and any decoding path that relies on the old bound. Tests should cover the boundary. An eleven-byte frame with an accepted producer and a valid tag should yield null, and a twelve-byte frame should still be identified.